Disposing this tool-base view model leaves event handlers attached. Only the geometric frame subscription is removed. Linked external offset drivers keep notifying the disposed view model, and the base class's cleanup of its Owner, Machine and Tcp handlers never runs. Disposal should release every subscription so disposed view models stop reacting to changes and can be collected.

Right now the Dispose(bool) override detaches OnReferenceChanged from frame and sets frame to null. It does nothing else, and it never calls base.Dispose. The class also subscribes OnExternalOffsetDriverChanged on each entry in linkedExternalOffsetDrivers, and those handlers survive disposal. The XML comment says openly that the Owner, Machine and Tcp handlers stay attached, and that is probably because the override skips the base call. Those handlers belong to the base class, so I don't want to unhook them here by hand. Calling base.Dispose(disposing) lets the base remove them, and I'll check that the base does this for disposing true.

I'll restructure the override around a single `if (disposing)` block. Inside it, the frame check stays null-guarded because only the frame-reference constructor sets frame. Each linked driver gets unsubscribed and the list is cleared, so a second Dispose does no harm. The base call goes outside the block so it runs either way. Both comments need updating. A test should dispose the view model, raise ObjectChanged on a linked driver and on the frame, and assert that no reaction occurs. It should also confirm the base handlers are gone.